The HUD panel code that reads dump-body telemetry is hard to follow. Each reading lands in a local named value, value1 … value6, so one has to trace back to see which one is the dump position and which the pitch. One field, floatImage, holds the last floating-mode number, yet its name suggests an image and sits next to the descriptor's real floatImage. The same pattern shows up in the sibling HUD components. I want every local and cached field named after what it holds, so the checks read plainly. Nothing the panel displays or does should change.

Right now CheckValues makes one TryGetValue call per telemetry channel: DumpUp, DumpDown, DumpFixed, DumpPosition, FloatingMode, CurrentLoadingPercent and Pitching. Each result goes into an out variable named value, value1 up to value6. The numbering follows no order. DumpFixed gets value, DumpPosition gets value1, DumpUp gets value2. If the new reading differs from the cached field, the field is updated and the panel refreshes, through ApplyOnPanel or by setting a text directly.

The real problem is readability, not behaviour. With generic numbered names, the condition "value4 != floatImage" says nothing about intent. The field floatImage is a float cache of the FloatingMode reading, while _descriptor.floatImage is the image it drives. Having both names in one condition invites a mix-up. I'll rename the field to floatValue, which fits upValue, downValue and lockValue. Each out variable gets the telemetry id it comes from: dumpUp, dumpDown, dumpFixed, dumpPosition, floatingMode, loadingPercent, pitching.

I'm keeping this a pure rename. The code hints at bigger tidy-ups, such as folding the repeated "try get, compare, cache, apply" blocks into a helper, or evening out the null checks, since the load and slope texts are used without the checks the other fields get. Both would change structure or behaviour, and I don't want to hide either inside a rename. Every condition, comparison and assignment keeps its exact form. The initial field values, such as -10F for tolvaDegreesValue and groundInclinationValue and 0 for lockValue and the renamed floatValue, keep the sentinels they had. The F2 formatting and the ×100 scaling of the dump position stay as they are.

The main risk is a clash between names. A new local must not shadow or collide with a field. I'm choosing names like dumpUp and pitching so they stay clearly apart from the fields upValue and groundInclinationValue. The floatImage rename touches the declaration, the comparison, the assignment and the ApplyOnPanel argument. I need to confirm no other member of this class still refers to the old field name. That probably includes any reset or key-off handling elsewhere in the file, which still needs a look.

Sibling components follow the same habit, so I'm applying the same naming there. That covers the throttle/retarder/dump-status panel, steering and retarder, drive-train gear, and the velocity/hour panel. In the gear component, the float field gearText shares its name with _descriptor.gearText, so it becomes manualGearValue. In the steering component, steeringDegrees becomes steeringValue, in line with retarderValue. Switch statements and hour formatting that used the old locals need the new names too, including the InvariantCulture split and the under-10 padding check.

Since the behaviour must not change, a test should pin down the observable output. Give each component a sequence of telemetry readings, including repeated values that must not trigger a refresh, readings equal to the initial sentinel, and, for DumpPosition, a value like 0.25 that should render "25.00º". Then check that ApplyOnPanel calls and text contents match what they were before. A compile plus that comparison is enough to trust the rename.